The test scenarios and game code build resource paths with Windows backslashes, for example the madeira.png texture in the flip scenario and the glariosa plant image in the displacement scenario. On non-Windows systems these files are not found. Resource loading should work the same on every platform.

In CenarioFlipX_FlipY the Bitmap is loaded from a verbatim string that uses a backslash separator. CenarioDeslocamento passes the same kind of backslash path to ObjetoGame for obj1 and obj2. On Windows either separator works. On Unix-like systems the backslash is just part of the file name, so these relative paths point at nothing. Forward slashes work on both, so the simplest fix is to switch the literals to forward slashes. Rewriting every call with Path.Combine would add noise across many call sites and buy nothing, since these are fixed relative paths.

The same pattern appears in several other projects: Bitmap and FileStream calls, ObjetoGame, PlantImage, and ExportImage's directory concatenation. Those all need the same treatment. Any path that the change still misses needs a project-wide search for backslashes in resource strings. A useful test is to load each of these resources from the working directory on a non-Windows runtime.